Header parsing depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a sample rate or gain written with a decimal point, such as 0.1 µV/AD, either fails to parse or gives a wrong magnitude. The file may then be rejected or read with the wrong scale. Header values should parse the same way on every machine, whatever its locale.

The header reader takes the sample rate from the line carrying mcSampleRateTag. It reads the gain by stripping mcMicroVoltPostfix or mcMilliVoltPostfix, then scaling by 1E-6 or 1E-3. Every call is a bare double.Parse, which uses the current thread culture. The comments show the file format uses a dot as the decimal separator ("0.1 µV/AD becomes 1e-7"). Under a culture like de-DE, the dot is read as a group separator, which could give something like 1 instead of 0.1, or throw. A throw is caught, and the existing comment says an unparseable rate is left null so the file is rejected. A silent misparse is worse than a throw, because the data loads with a gain scaled wrongly.

I pass CultureInfo.InvariantCulture to each of the three Parse calls instead of changing the thread culture globally, since the fix belongs at the point where the fixed file format is read. Other numeric parsing or formatting in this file probably needs a look too. A test should set the current culture to one with a comma decimal, parse a header with a fractional rate and a "0.1" µV gain, and check for 1e-7.